The Excel export has two layout bugs. The sum row lands one row lower than it should. When only one or two sheet copies are produced, the two leading template sheets are not removed and stay in the workbook. Both should produce a clean report whatever the number of sheets.

In the grid export, the sum row (grid index countdays + 1, just after the average row) is written to sheet row 21 + countdays + 2. That is one row too far down, so it does not sit where the template's sum row is. I'm moving it to 21 + countdays + 1. The loop still copies only the V1, V2, dV and Q columns. The nearby comment says "two rows below the last day row," and I need to check it against where the day rows actually start so it doesn't mislead afterwards. A test should put the sum values in the row directly above where they land now.

Further down, the two leading sheets are deleted only when cc > 2. cc is probably the count of filled copies. With one or two copies the template sheets remain in the output. The right threshold is any copy at all, so I'm changing it to cc > 0. I'm keeping a guard rather than deleting unconditionally, because with zero copies, deleting both leading sheets would likely leave an empty or broken workbook. Tests should cover cc = 1 and 2 (templates gone) and cc = 0 (workbook untouched).